Some struct types, from the project or from libraries, are not recognised as value types when they appear in the converted C++ under a `::`-qualified name. They get reference-type handling instead, so the output is wrong. Any struct, however its name is written, should get value-type semantics.

This predicate decides whether a type name is a stack type. It answers yes for `std::` names, stack types in `TypeContexts`, scope and method type parameters, and project enums or structs. Project enums and structs are found by `MemberRegistry.FindType` returning `EnumType` or `DotNetStructType`. Library structs are found by `_g2569._g2570.IsKnownType` after swapping `::` for `.`. So there are two lookups, and each expects its own name form. A qualified or nested struct name can probably slip past both and be classified as a reference type. The related work elsewhere, which resolves base names through `FindType(...)?.QualifiedName`, suggests name forms really do differ between callers.

I'll route both the project and library struct checks through one lookup, `TypeLookup.IsKnownQualifiedMember`, which handles qualified names in either form. I'll keep the enum check on `FindType`, since enums are project-only. I still need to confirm that this lookup does not match project classes, because wrongly treating a class as a stack type would break pointer generation. Tests should cover:
- a project struct referenced by its qualified name;
- a library struct;
- a project class, which must stay a reference type;
- an enum, which must stay a value type.